The test fixtures still seed students with GivenName and SurName written straight into the Students table. A student's given name and surname are meant to live on the person's SLI record, with Students keeping only Fullname. While the fixtures write names where the application no longer keeps them, they break or describe data the site never sees. Every test that seeds Students should use the real layout. Tests that need first and last names, such as the password policy checks, should get them from the SLI record. The info card and search tests should keep passing on Fullname alone.

Today both info card tests in this file insert a Students row for 'anha01' with GivenName 'Anna' and SurName 'Hansen' next to Fullname 'Anna Hansen'. One of those tests also sets SchoolCommunityHome. The other is the mobile number test, which also adds an ActivitiesSMSPhoneNumbers row. The same pattern repeats across the search, mail merge, log-in and app API fixtures. If the names now belong to SLI, which already holds GivenName and SurName in the app API fixtures, then these inserts name columns that Students probably should not have. The fixtures need to follow that layout.

For these two tests the simplest fix is to drop GivenName and SurName from the column list and the values, and keep Fullname and the other columns as they are. As far as I can tell, the info card and the mobile number check key off Studienr and Fullname. Whether the card reads a given name anywhere, perhaps through a join on SLI_ID, still needs a look. If it does, these tests need an SLI row for ID 11 rather than just losing the names. I could keep the columns in the test schema so nothing needs editing, but then the tests would run against a shape the site doesn't have. The password policy fixture is different because DoNotContainFirstName and DoNotContainLastName need real names. So there I insert SLI rows with IDs 1 and 2 and link the students to them by SLI_ID. The other affected fixtures in the search, merge and app API tests need the same column trim.

The tests should keep proving that the card opens for 'anha01' and that the mobile number shows or hides according to ShowMobilephoneStudent. That should all work with Fullname as the only name on the Students row. A password containing 'Anna' or 'Berg' should still be rejected, with the names now coming through SLI.